Converting a grid point id back into its (x, y) grid coordinates should be the exact inverse of id = y × width + x, including on fields that are not square. That is probably not true today. Seeding and other lookups on rectangular data depend on getting this right.

The geometry test builds a field that is not square. Its boundary size is 4 × 2, its aspect ratio is 1 × 0.5 and its offsets are 0 and 0.25. The test checks those values and the normalize/denormalize round trip, but it never checks that GetCoordinates inverts the linear point id. I suspect the conversion splits the id with the wrong extent, such as the row count instead of the row width. On a square grid the two values are equal, so the square data sets in the other tests would never expose the mistake. Other tests in the project now cover non-square fields, such as evenly spaced seeds that stay inside a 1 × 0.5 field, so this mapping needs to hold on a rectangle too.

The correct split is x = id mod width and y = id div width. I will use that and check the callers of GetCoordinates for the same assumption. The test should use an id that lands away from the edges, so that a mixed-up width and height gives a different answer. On this 5-wide grid, id 13 must give (3, 2), because 2 × 5 + 3 = 13. Id 0 and the last id in a row are also worth keeping in mind.